The listing editor's variation generator has misspelled identifiers: the click handler is named OnGenerateVariationsClciked and a local flag is called exsisting. These typos make the code harder to search and read. Correct the spellings without changing how variations are generated.

The handler that builds variation combinations from the selected item-specific names is spelled OnGenerateVariationsClciked. Inside its loop, a boolean named exsisting records whether a combination key is already in keys. That check only runs when nameHasChanged is false, and a combination is added only when the flag is false. Both names are plain spelling slips. This is a pure rename, so no condition, ordering or splitting on "||" should change. I keep the logic exactly as it is.

The local variable is private to the method, so renaming it to existing touches nothing else. The handler name is different: it is probably bound from the component markup, for example as an @onclick target, and possibly referenced elsewhere. Those references need to move to OnGenerateVariationsClicked together with the method, or the build breaks. I still need to search the project for every use of the old spelling. Since behaviour is unchanged, the key thing to verify is that it builds. An existing test that clicks generate and checks the resulting rows should pass unmodified.